Two test classes each keep a private copy of the same helper, which fills a record's unset string fields before saving, because the tables require most of them. The copies have already drifted: one writes "-" and the other writes "x". One shared helper is wanted so the fixtures stay consistent.

Today, AlignmentTests has a private static Filled<T> that sets every writable string property still null to "x". The test class that builds the PDF fixtures (roads, interchanges, ramps) has an otherwise identical copy that writes "-". Both exist because most text columns in the tables are required, and the tests only set the fields they care about. Keeping two copies is how the values came to differ. I move one public static Filled<T> onto TestSession, which already holds the shared setup (RegisterCompanyAndAdmin, SignIn). Both classes then call TestSession.Filled, and their local copies go away.

I pick "x" as the single value. I still need to check that no PDF test asserts on a "-" placeholder appearing in its output. The helper uses LINQ's Where, so TestSession needs a using System.Linq. The helper keeps its current behaviour: it skips properties that are not strings, read-only, or already set, so any value a test sets explicitly is left alone. The existing save tests cover it, and they should still pass.